Filtering the authorisation list by transaction status is broken on the Maintain Authorization page. Whether the user picks a list of instruction statuses, "Authorised", "Pending" or another status, the list is never narrowed correctly, because the rows being filtered do not carry the response status at all. Status filtering should work again: rows should be kept or dropped according to the status of the bundle entry each one came from. Prefix matching should stay as it is, so "Authorised" still matches "AUTHORISED_BY_ALL" and "Pending" is everything not starting with "Authorised".

The page builds a flat list of display rows from the bundle, whether a service type is selected or the filter is "ALL". Each row is a fresh BFDictionary<object, object> holding only a handful of copied fields, such as "1318" and "1066". The status filters then read FoundationIdConstants.RESPONSE_STATUS from those projected rows. The instruction-status branch tests it with In against the split values. The transaction-status branch uppercases it and does a prefix test against "Authorised" for both the Authorised and Pending cases, and against the raw criteria otherwise.

The cause is that the projection never copies the status field. As I understand the constant, it is 1473, and the projected dictionary has no such key. So the filters either throw or have nothing to match on, depending on how BFDictionary handles a missing key. In both cases the user gets no usable result. The status lives on the bundle row, the BFDictionary<string, string> item that each row is built from.

One option is to copy RESPONSE_STATUS into the projected row as well. I would rather not: the projection defines what the list binds to and displays, and adding a field there may change what reaches the UI or anything else that consumes those rows. Instead I keep a side lookup, built as the rows are created, from each projected row to its source bundle row. Both places that add a row to iList need to record that pairing. Every status predicate, the In test and all three prefix tests, then reads RESPONSE_STATUS from the mapped bundle row. The comparison logic itself stays exactly as it is.

This only works if the dictionary looks rows up by identity. The projected rows are distinct instances, so reference equality suits it. If BFDictionary overrides Equals or GetHashCode with content equality, two rows with the same copied fields would collide. I still need to check that before relying on it. Filtering with Where keeps the same instances, so lookups still succeed after an earlier filter step. If any other path adds rows to iList without recording the pairing, the indexer will throw, so I should confirm these are the only two add sites. A bundle row whose status is missing or null would still fail on ToString. That is the same sensitivity the code already has, so it is not something this change should paper over.

A test should feed a bundle with rows whose statuses include "AUTHORISED_BY_ALL", a pending value and some other status. It should check that the Authorised choice keeps only the authorised rows, Pending keeps the rest, and a specific status keeps rows matching by case-insensitive prefix. It should also check that an instruction-status list keeps exactly the rows whose status is in the list. The test should cover both the service-type branch and the "ALL" branch, so both places that record the pairing are exercised.